Choosing an object type in the editor, whether through the UI buttons or directly on the save-data component, throws an exception whenever there is no current preview object, for example if it was never set up or has already been destroyed. Picking a type should always work and show exactly one fresh preview of the chosen object, whatever state the previous preview was in.

Right now each of the five load methods in Savedata (loadPlatform, loadCube, loadSphere, loadHazard, loadSpawn) sets CurrentObj and tempObj, then calls Destroy(holder.gameObject) unconditionally before instantiating the new preview. The Buttons wrappers do the same destroy before delegating. The only thing keeping this from failing is the empty GameObject that Start assigns to holder, and the doc comment says outright that the methods need holder to be non-null. That assumption breaks if a load runs before Start has assigned holder, or after the preview has been destroyed by some other path. Accessing .gameObject on a null or destroyed reference then throws, and no new preview is made. I could try to keep the placeholder invariant alive everywhere holder can disappear, but that spreads the burden across the project. A local guard is simpler.

I'll wrap each destroy in a holder != null check, in both Savedata and Buttons. Unity's overloaded comparison also treats an already-destroyed object as null. I'll keep the placeholder in Start but reword its comment, since it is no longer what prevents the crash, and drop the non-null requirement from the doc comment. Because Destroy is deferred to the end of the frame, the Buttons destroy followed by the Savedata destroy in the same call still sees a live holder. The second Destroy on the same object is harmless. A test should call each load with holder null and with holder destroyed, and check that no exception is thrown, that CurrentObj and tempObj match the chosen type, and that a new preview exists.